Entity animation slots are addressed everywhere by bare integers like 3 and 1, so readers have to remember that 3 means the cast animation. Call sites and sprite setup should name the animation they mean (stand, walk, attack, cast and so on). That makes the code readable, and a wrong slot becomes obvious.

In this cast action the animation time is computed from cast speed, the freeze percentage and the width of animation area 3. The result is truncated to a byte, and slot 3 is then played once if the owner is alive. The number 3 carries the meaning "cast" only by convention. The creature initializers assign seven slots, 0 through 6, in the order stand, walk, attack, cast, flinch, dying, dead. The ranged action and the walk action also use raw 3 and 1.

I am replacing each literal with an EntityAnimationKeys member cast to int at the call site, e.g. (int)EntityAnimationKeys.Cast. GetAnimationArea and SetAnimationArea keep their int signatures, so nothing else has to change. Each enum member must hold exactly the old number for that slot. If any value is off, the wrong frames play, so a test should check each member's integer value. The arithmetic and the byte truncation stay the same, and the comments should name the Cast area instead of area 3.